Several of the Renaissance and early-modern door and lock recipes in the Recipes14Stock catalogue fail to build. When they declare their tag tools (Hammer, Anvil, Saw), they pass the desired item state (Held or InRoom) under an argument name that CatalogueTagRecipeTool does not accept. Different parts of the catalogue even use different names for it. The seeder project needs to compile again, and every recipe must keep exactly the tools, states and compatibility text it declares today. Without that, none of these crafts can be seeded.

In this part of Recipes14Stock, each recipe builds its Tools array from CatalogueTagRecipeTool instances. Each instance gets a tag name, and its desired state is passed as a named argument, ToolMode: DesiredItemState.Held or ToolMode: DesiredItemState.InRoom. The object initialiser then sets Compatibility, QualityWeight = 1.0 and UseToolDuration = true. The recipes in question are the pewter warded key, the bronze warehouse gate, the bronze wicket, the bronze barred barrier and the pine braced door. Each declares two tools: Hammer and Anvil for the key, Hammer and Saw for the rest.

The trouble is the argument name. Elsewhere in the same partial class, the matching calls say Status: instead. The new Recipes11Stock code passes the state positionally, as in CatalogueTagRecipeTool("Pliers", DesiredItemState.Held). So the catalogue has drifted away from whatever the constructor parameter is really called, which is most likely State. C# rejects a named argument that matches no parameter, so these recipes do not compile. The fix is to name the argument State everywhere: ToolMode in this file, Status in the sibling file.

I considered dropping the name and passing the state positionally, as the new file does. That would compile as long as the state is the second parameter. But in these generated-style lines the name reads as documentation next to the "Held - an item with the Hammer tag" projection text, and a named argument also survives reordering of the parameters. Adding ToolMode or Status as alias parameters on the tool type would hide the drift instead of fixing it and would leave two spellings in use. Renaming at the call sites is the smallest change and keeps one vocabulary.

Only the argument name may change. The tag strings, the DesiredItemState values and the initialiser contents all stay exactly as they are. The Anvil tool on the warded key must remain InRoom and the others Held, because the Compatibility text repeats the state ("InRoom - an item with the Anvil tag"). A slip there would leave the import projection disagreeing with the actual requirement. The inputs, products, fail products and phase data around these calls do not change.

Other code has to move with this for the project to build. The sibling Recipes14Stock file, the hook latch and lattice gate recipes among others, needs the same rename from Status to State. The shared recipe helper in another part of the class is also being adjusted. Its gate parameter becomes a CatalogueRecipeGate rather than a nullable string. Its metadata dependency list now reads ItemStableReference off CatalogueItemRecipeProduct, so it probably relied on a property the product type does not expose. The new Recipes11Stock and the Historical and CatalogueAssetRef helpers supply names that parts 46 and 62 refer to. Further recipe parts may still use the old argument names, and a search for ToolMode: and Status: across the seeder catalogue still needs doing.

A test should first pin down that the seeder builds. Beyond that, it should load these recipe definitions and check the tool list of each one: Hammer Held plus Anvil InRoom for the warded key, and Hammer Held plus Saw Held for the gates, barrier and door. It should also check that each tool's Compatibility description starts with the same state name as its DesiredItemState, so a future rename cannot quietly swap a state.